Errors from the MAPort loading paths lose their outer exception. Any exception with an inner one gets replaced by that inner exception. For example, the constructor for an unknown platform should fail with an InvalidOperationException that wraps the HILAPIException, but callers only see the HILAPIException. Only the reflection wrapper should be stripped, so the real error type and context reach callers.

Each try block here loads an assembly or calls into it through reflection. The catch takes any Exception and, if it has an InnerException, throws that instead. The unwrapping exists because reflective invocation wraps errors raised inside the loaded implementation in a TargetInvocationException. But catching every Exception also strips meaningful wrappers. An InvalidOperationException carrying a HILAPIException as context gets flattened to the HILAPIException. So I am narrowing all four catches to TargetInvocationException, which is the only wrapper that should be peeled off.

With that, other exceptions pass through untouched. That includes the SystemException "Could not load assembly" raised inside these blocks, which no longer goes through the catch. A TargetInvocationException with no inner exception still falls through to the rest of each handler, which is otherwise unchanged. The creation path in the companion file is narrowed the same way. The test should expect an InvalidOperationException from constructing a port for "NoRig", with a HILAPIException as its inner exception.